BitSetRef.ClearAll does not clear the whole bit set. It hands Native.Utils.Clear a count of 64-bit words where the function appears to take a byte count, so only part of the backing memory is zeroed and stale bits survive a clear. It should zero every word.

BitSetRef.ClearAll computes (BitsSize + 63) / 64, the number of 64-bit words rounded up, and passes that straight to Native.Utils.Clear. The fixed-size set's ClearAll, a bit further down, passes SIZE, which is 128. Its comment states outright that this is a different unit from the word count BitSetRef passes. If Clear takes bytes, and the fixed set's usage suggests it probably does, then BitSetRef clears only one eighth of its storage. For 100 bits it clears 2 bytes instead of 2 words (16 bytes). I want to confirm Clear's contract before relying on that.

The smallest fix is to keep the word rounding and multiply by sizeof(UInt64). That way the whole last partial word is still zeroed, and the function keeps its byte-count contract. I also need to correct the fixed set's comment, because both callers will now pass bytes. A test should set every bit in a BitSetRef whose size is not a multiple of 64, call ClearAll, and check that no bit stays set, especially bits past the first byte.